The SqlFilter helpers have piled up inconsistent and redundant optional arguments: the same idea goes by different names in different call sites, and some flags duplicate what the default behaviour already does. The helper API is being slimmed down to one consistent set of options. The product queries that exclude kit and combined items still pass an extra argument to the equality filter on UtilizaKit and Combinado that the simplified API no longer takes. They need to keep building the same filter without it, so the product listings still leave out kit and combined products.

Two product queries build their WHERE clause by joining filters with AND: Status not equal, Tipo not in the grade/variant/service list, and equality checks on UtilizaKit and Combinado. Both equality checks pass `param: false`. The other call sites being reworked alongside this one drop or rename the same kind of optional argument: identifier and tablePrefix become alias, operador becomes aliasParameter, the two different "use AND" flags become useAnd, and open/close and prefix/suffix go away. So `param` on `SqlFilter.equal` is probably one of the options leaving the API. I call the plain `SqlFilter.equal(() => db.tbl.UtilizaKit)` and the same for Combinado, as the TabelaPreco__Ide join condition in the first query already does. I don't keep a local wrapper or a shim overload, because that would only preserve the inconsistency the cleanup is meant to remove.

The risk is a change in meaning. I still need to check what `param: false` did inside `equal` and what the default does now. If the default emits a named placeholder, each query's `db.param` list must supply UtilizaKit and Combinado with a false value. The second query's list starts with Status, so both need a look. Otherwise the query fails at run time or filters the wrong rows. A test should run both queries against data that includes kit and combined products and confirm they are still excluded.